On a stocktake period split into several count sheets, "Set to zero" on the Not Counted tab behaves wrongly when it is run from a sheet whose ID differs from the master period's ID. A serial that was never counted is flagged as zeroed, but the call is handed the sheet's own ID rather than the master's. After the count has already been finalized, that can leave the on-hand quantity wrong. Zeroing should record the serial as set to zero for the period and leave already-finalized stock alone, on every sheet of the period.

In the form's background worker, SetToZero checks for cancellation once and then calls Stocktake.SetNotCountedToZero with SelectedNotCounted and STPeriodID. That ID belongs to the count sheet that is open. The parameter of SetNotCountedToZero is meant to be the master period's ID. On the first sheet the two IDs are probably equal, so the bug stays hidden. On any other sheet of the same master, the method gets an ID it does not treat as a period. The fix is to pass MasterID instead and to correct the doc comment so it names the master's ID. I am leaving SetNotCountedToZero alone, because its contract is already master-based. Changing the caller is the smaller and clearer fix, rather than teaching the method to accept both kinds of ID.

The test has to set up that exact case. It creates an extra StocktakePeriod sharing the first sheet's MasterID and picks whichever sheet's ID differs from its master. It uses a serialized item F1 with serials SN1 and SN2, adds SN1 to that sheet with a count of 1, and finalizes through FinalizeSerialStocktake. Then it records OnHandQty from InventoryWarehouse. Next it opens the form on the non-master sheet, refreshes the not-counted queue, and expects exactly SN2 in gvNotCounted. It selects that row, clicks btnSetToZero, and waits for the button to be re-enabled.

The test pins down two things. First, exactly one StocktakeNotCounted row must end up with SetToZero = 1, which proves the call actually reached the period. Second, OnHandQty must be unchanged from the value after finalizing, so the already-finalized part keeps its stock. Message boxes are pre-answered Yes so the confirmations do not block the test. I should also check whether other callers pass a sheet ID where the master's is expected.